On the driving-exam session form, the portal and pagoPA actions use the wrong driving school. The school dropdown starts with a placeholder entry, and these actions treat it as a real school. Fetching outcomes and licences, generating an IUV, viewing a pagoPA request and cancelling one all send the next school's portal credentials or school number. They also still run when nothing real is chosen. Each action should use the school the operator actually picked. With only the placeholder selected, the actions should not run, and IUV generation should keep asking for the 'CODICE AUTOSCUOLA'.

Four handlers on preGuida use codautos.SelectedIndex as a row index into the schools grid, frmmenu.dAutoscuole, or pass it to modpagoPA as the school index. They are btnRecEsPat_Click, btnGenIUV_Click, Button12_Click and Button13_Click. Their guard is SelectedIndex < 0, so they only refuse to run when nothing is selected at all. btnRecEsPat reads usport, pasportdec and pinportdec from row SelectedIndex and fills the connessioneportalenew dialog with them. The pagoPA handlers pass SelectedIndex straight to recxpagare, showdettIUV and eliminapagopaPRA. btnGenIUV also writes SelectedIndex + 1 into satispay.txtAutoscuola.

The codautos list begins with a placeholder entry, the "****" seen in the renewal test, and the real schools follow it. That puts every real school one position later in the combo than its row in dAutoscuole. The current code is off by one in two ways. Picking the first real school, at combo index 1, reads row 1, which is the second school's credentials. Leaving the placeholder at index 0 passes the < 0 guard and reads row 0, as if the first school had been chosen.

I'll handle this in each handler. The guard becomes SelectedIndex < 1, which treats the placeholder the same as no selection. Every place the index reaches the grid or modpagoPA gets SelectedIndex - 1. The school number sent to satispay is the 1-based row number, which was row index plus one. With the shift, that is now just SelectedIndex. I considered removing the placeholder from the combo, or mapping by the selected text instead of the position. The combo is probably shared with other code and tests that add the placeholder themselves, so those options would spread the change. Keeping the offset inside these handlers stays local and matches the layout the combo already has.

The placeholder case is the main edge. btnRecEsPat, Button12 and Button13 now exit silently on it, and btnGenIUV shows its "Selezionare il 'CODICE AUTOSCUOLA'" message. An empty grid is still stopped by the existing RowCount check in btnRecEsPat. I also want to check that the last school still lines up. The last combo index minus one should be the last grid row, which holds only if the combo lists schools in the same order as dAutoscuole. That is probably true because the combo is likely filled from that grid, but I need to confirm where it is populated. I also need to look through the rest of the form for other uses of codautos.SelectedIndex, for example where the selection is restored or saved for a candidate. Any of those may need the same shift. modpagoPA's functions should keep taking a 0-based grid index, so their signatures stay as they are.

For tests, the existing EsameGuidaEsitiEPatentiDalPortale test clicks btnRecEsPat inside a DialogWatcher. It should keep passing without any "Errore" or "Impossibile" message. Whether it still checks the portal action text is up to the test.

A sharper test would select the first real school and assert that the portal dialog's user field matches usport for idautoscuole 1. A second test would leave the placeholder selected and assert that no portal dialog opens and that IUV generation shows the selection message. I'd also like a check that satispay.txtAutoscuola receives the school's 1-based number, so the removed + 1 is pinned down.